In the puzzle tests, a free tile can have a tile from a higher layer reaching over its centre. The test host always presses at the centre of the target object, so tapping such a tile hits the upper tile instead and the free tile is not selected. A player would tap the visible part of the tile. The host's taps should land where the tile actually shows, and a test should confirm that such a tile gets selected.

Today the host's Press turns the target's transform position into a screen point and presses there. The test helper Covered decides overlap from grid positions, using GetIPos and fixed tolerances of 2 in x and 3 in y for any tile on a higher z. That helper is about grid adjacency, not about what is actually under the centre point. When an upper tile's collider reaches over the free tile's middle, the ray from the centre hits the upper tile, and the tap lands on the wrong object.

In the host, I'll choose a press point that really hits the target's own BoxCollider. I try the centre first, then points halfway toward each of the four corners, then points at 0.9 of the way to each corner. For each one I raycast from the camera with its culling mask and accept the point only if the hit collider is the target's box. If the object has no box collider, or no point hits it, I fall back to the centre. That keeps every existing tap unchanged, because an uncovered object hits itself at the centre. Covered should now agree with the host. It checks whether a higher-layer tile's world position lies within that tile's scaled collider half-extents of the free tile's centre, inclusive at the edge.

The new test opens pack 236, level 3, and advances eight levels with the debug buttons. It then matches pairs until some free tile is covered in this sense, taps it, and asserts that the grid's selected tile ID equals that tile's ID. This pins down that a partly covered free tile can still be selected.